In the chart-drawing code of the cartogram controls, the local variables that hold axis spacing are named as if they measured days, but they don't. One is the vertical spacing between score gridlines. The other is the horizontal spacing between hour columns on the 24-hour chart. The misleading names make the drawing logic hard to follow and invite mistakes when someone edits the axis or point-placement code. The names should describe what each value really represents. Rendering must stay pixel-for-pixel identical.

In the painting code, the score axis is drawn by dividing the usable height, which is DrawRect.Height minus iYIgnoreHeight, by tmpYMaxCount. tmpYMaxCount is 10 - iYStart. The result is used as the vertical distance between successive labels and gridlines, with labels running from (iYStart + i) * 10. That value is stored in tmpHeightPerDay, yet nothing about it relates to days. It is the pixel height of one ten-point step on the score axis. The same block appears twice, once in each chart branch. The second branch also holds tmpWidthPerDay, computed as DrawRect.Width / 23. It drives a loop over 24 entries labelled with "{0:00}时", so it is really the width of one hour slot.

The naming probably comes from copying a day-based chart layout. The cause doesn't matter much. What matters is that a reader of the hourly branch sees "PerDay" next to an hourly loop and mDateData1[mCurrentDate, i]. That suggests a units mismatch that doesn't exist. I want the names to match the units, so I'm renaming tmpHeightPerDay to tmpHeightPerStep and tmpWidthPerDay to tmpWidthPerHour.

I considered going further and introducing a shared helper for the duplicated score-axis block. I also considered naming the 23 divisor as a constant. Either would change structure and widen the review surface for what is meant as a clarity fix. A rename keeps every expression, every integer division and every coordinate exactly as it is. That is easy to verify by reading. I'll keep this change to names only, and a deduplication can follow separately if wanted.

Every use has to move with the declaration, or the build breaks. In the first branch that covers the DrawString and the two DrawLine endpoints in the score loop. In the hourly branch it covers the same score-loop uses. It also covers the hour-axis label and gridline positions, plus the two data-point x computations, tmpPointWidth and tmpPointWidth2, for both data series. Each variable is a local in its own branch, so the two declarations of tmpHeightPerStep don't clash. I should still search the whole method for any leftover reference to the old names, including further down past the data-description section. I should also check that no other local is already called tmpHeightPerStep or tmpWidthPerHour in an enclosing scope, since C# would reject the shadowing.

On edge cases, behaviour doesn't change. Integer division truncation is the same, so hour columns still leave a remainder at the right edge. Division by tmpYMaxCount still happens exactly as before. Whatever holds when iYStart reaches 10 holds equally after the rename. I'm not touching that here.

Verification is mostly compilation plus a visual comparison. The hourly chart and the other chart should look the same before and after for a few control sizes and iYStart/iYIgnore settings. If there is any image-based test harness for these controls, a snapshot comparison would pin down that gridline, label and data-point positions are unchanged. Otherwise a manual side-by-side check of both chart modes will do.